When the app starts with an invalid licence, the tests only check the title suffix, not that the guard navigation button flags a warning to the user. The tests also share leftover state between runs, and one scan test closes a details window it should not. The tests should cover the warning and run cleanly one after another.

The invalid-licence test waits for the page control to be parented and checks that the main form title ends with the localized "InvalidLicenseTitle" text. Nothing checks the navigation side. I want to also read the `Warning` property of the `nbGuard` `DorleriaNaviButton` through `RunningVelletec.Field` on the UI thread and assert that it is true. The field and property probably already exist, so the assertion only needs the same reflection helper used for the page.

In the scan test, after the message box is dismissed and the main form is visible again, the test schedules `Program.ScanDetailsWindow.Close()`. I am dropping that call, probably because closing the window there interferes with later steps or with the next test. Because `Program` is static, `closeWithoutAsking` can leak from one test into the next. So `RunningVelletec`'s constructor should reset it to false next to `mainForm`. Whether anything else still leaves the details window open still needs a look.